The patient statistics screen has several small faults in its save and print actions. Exporting the chart to an image ignores names whose extension is uppercase (such as ".PNG") and still says the image was created, even when nothing was written. The Excel export dialog does not open in the user's Documents folder. Each time the grid is printed, the page header gains another copy of the title. The print preview dialog is not released after use. All four should be fixed so that saving and printing behave the same every time they are used.

In the image export handler, the code takes the extension from saveFileDialog1.FileName and switches on it exactly as typed. Only lowercase ".bmp", ".jpg"-style cases and ".png" match. Anything else falls into a default that just breaks out of the switch, and execution then reaches Functions.ShowCustomMessageBox with the "file created successfully" text. So "Chart.PNG" writes nothing and still reports success. I'll lowercase the extension with ToLowerInvariant before the switch so that case no longer matters. For a truly unknown extension, the handler receives an e with a Cancel property, probably from the dialog's FileOk event. Setting e.Cancel and returning keeps the dialog open so the user can pick a valid name, and it skips the false success message. Silently appending a default extension is another option, but it would save to a name the user did not type.

The Excel export sets InitialDirectory to the literal string "MyDocuments". That is not a real path, so the dialog never starts in Documents. Environment.GetFolderPath with SpecialFolder.MyDocuments returns the actual folder.

In the grid print path, Header.TextCenter is appended to with +=. The print document lives on the form and is reused, so every print adds the title again. Plain assignment fixes this. The footers are already assigned rather than appended.

After ultraPrintPreviewDialog1.ShowDialog I'll dispose the dialog, and the chart preview in the other handler gets the same treatment. One thing I still need to confirm: the same field is used again on the next click, so a disposed dialog has to be able to show again. The test's second click runs through that path. The test should print twice and assert that the header is exactly "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ". Ideally it should also cover an uppercase image extension and confirm that an unknown extension cancels the dialog and shows no success message.